In the knapsack agent move, the number of bits copied toward the target agent never reaches the full count of differing bits. When more than one differing index remains, the last one is never picked. The move should be able to copy every differing bit, with each index equally likely, so the search is not biased.

Right now `changes` comes from `_rand.Next(min, goodDifferences)`. Since Random.Next excludes its upper bound, an agent can never take up all `goodDifferences` differing bits. The pick inside the loop uses `_rand.Next(0, changeIndexes.Count-1)`. That never returns the last remaining index unless Count is 1, where Next(0,0) gives 0. Both are off-by-one uses of the exclusive bound. The existing comments even describe them as if they were intended.

The fix is to widen both upper bounds by one: `goodDifferences + 1` and `changeIndexes.Count`. The comments get rewritten to match. With no differing bits, `changes` is still 0. I'm keeping the `min` logic as it is. A test should check that with a seeded or stub random, a move can reach full equality with the target agent, and that the last differing index can be chosen. I'll also check how `changeIndexes` is trimmed after each pick, so a wider pick range never repeats or goes past the end.